The panel controls fetch their localized text (labels, tooltips, validation error messages, log lines and dialog prompts) through the application object, but under three different names depending on the file. One of them is a single-letter member whose purpose can't be told from the name. This makes the code hard to read and easy to get wrong when adding new text. Every control should reach localized strings through one clearly named entry point on the application object. What users see in labels, tooltips and messages must not change.

In this control, every user-facing string goes through `_app.O.O(...)`, with a key taken from `A.GDN.O(n)`. That covers the eight parts that `btnDrawQuest_Click` joins together, the error text on `cmbLYEl_InvalidValue` and on the four `txtRefVal*_InvalidValue` handlers, the reference-point labels and tooltips, which depend on whether `Info.Module != 1`, the warning shown when scaling is refused, and `resetStr`. The member name `O` says nothing about what it does. Two of the other controls reach the same kind of lookup through `_app.Rm.GetString(...)` and `_app.RMan.GetString(...)`. So one concept, "give me the localized text for this key", has three spellings, and one of them is opaque.

The cause is simply naming drift on the application object, not a behavioural bug. A reader meeting `_app.O.O` can't tell that it translates anything. Someone adding a message in one panel is likely to copy whichever spelling that file happens to use. I want all call sites to go through a single member with a descriptive name, `Translator`. It keeps the existing call shapes: `O(key)`, `O(key, args)` and `GetString(key)`.

I could keep the three names as aliases and only document them, or rename `O` alone and leave `Rm` and `RMan` as they are. Both keep the split the request is about. A single member that exposes the same methods means each call site changes only in the receiver. Nothing about the keys, the arguments or the surrounding logic moves. That keeps the risk low and makes it easy to check each edit. I won't touch the `A.GDN.O(n)` key lookups; they are a separate concern. Whether the old members should stay on the application object for other callers still needs a look across the project before I remove anything.

I need to keep both overloads of `O` intact. `cmbLYEl_InvalidValue` passes an `object[]` of format arguments, and that must still reach the formatting overload, not be treated as a plain lookup. In another panel, `txtRamSavT_InvalidValue` feeds the result of `GetString` into `string.Format` with `Constants.FBSVBS / 2`, so the returned template must not change. The tooltip concatenations in the standards switch join two lookups, and they should produce exactly the same text as before. The `Module` branch has to keep choosing the same keys on each side.

Beyond this file, the same receiver swap applies to the standards tooltip control, the soil and graph-type panel that uses `Rm`, and the project panel that uses `RMan`. The application type needs the `Translator` member, and it should probably return the same underlying localization object that `O`, `Rm` and `RMan` expose today, so the output doesn't change. Once every call site is moved, a build will show whether any reference to the old names is left.

A test should pin down that the rename is invisible to users. It should check that the validation handlers set the same `ErrorText`, including the formatted `cmbLYEl` message and the `txtRamSavT` limit. It should check that the reference-point labels and tooltips match for both `Module == 1` and other modules. It should also check that the confirmation and warning dialogs receive the same strings as before, under at least two UI languages.